The DAL service user name and password are fixed in the code: OpenARCSChart and the chart info form each carry their own copy. Changing them means a rebuild, and each site may use different credentials. These credentials should be stored in Configuration.xml alongside ConnectionString, ClientId and ServerInfo. They should also be editable from the ARCS settings window, so an administrator can set them without touching the code.

Today the ArcsSettings window loads ConnectionString, ClientId and ServerInfo from Configuration.xml into three text boxes. On save it writes those three back as child elements of Configuration/Settings, each holding a value attribute. The service credentials sit in serviceUser and servicePass fields that are set to literals in both OpenARCSChart and frmChartInfo. So the settings file cannot supply them. The readers already use a name-keyed model: OpenARCSChart reads the settings as a dictionary, and frmChartInfo matches node names. The natural fix is two more elements, ServiceUser and ServicePass, read and written the same way as the others. I'll add a text box for the user and a PasswordBox for the password, so the password isn't shown in plain text while it is edited. That means the XAML needs both controls, and the class summary needs updating too.

Saving rebuilds the whole document, so any element this window doesn't write is lost on save. That is why both new elements have to go into the save. An older file without these keys should load as empty through GetValueOrDefault rather than fail. OpenARCSChart then passes nulls to the service, and frmChartInfo keeps its empty defaults. A test should round-trip the file: load, save and reload should keep all five values. It should also check that a file missing the new keys opens cleanly with blank fields.